The sales page Index is reachable at the root URL "/", and the route is declared with an attribute in several of its partial class files. The route should be defined in one place only, so the page's routing stays unambiguous and easy to change. The partial files should also stop carrying usings they no longer need.

Index is a partial class split across several files. Right now more than one of those files puts [Route("/")] on the class, this file among them. Repeating the route attribute on each partial declaration is redundant and brittle. The route should be declared once, probably in the .razor markup with @page or in a single place, instead of being scattered across the code-behind parts. So I'm taking the attribute off this partial, and off the sibling partials that have it. I also need to check that some single declaration of "/" remains, or the home page stops resolving. The WindowsForms WebView using looks unused here, so it goes too.

A test should pin down that navigating to "/" still renders Index and that no ambiguous-route error appears at startup.